The settings, schedule and server-rotation code is hard to read. Nearly every value handed to the PTD wrapper types carries an explicit cast to PTDInt, PTDString or PTDDouble. Lookups are cast back to string even where a string is already expected, and JObject.Parse results are cast to JObject. Loop and lambda variables have names like x3, y3, cabinets2, user1 and user2 that say nothing about what they hold. The debug logging helper has the same problem, with names like reg2, dm, s, f, p and p_2. I want this code cleaned up so it reads plainly, with no change in behaviour at all.

The code builds the wrapper values by hand everywhere. Server counts are set with SetCount((PTDInt)10) and with a cast around an incremented int. Setting values go into setting_info_dict as (PTDString). Brightness levels, points, addresses, schedule entities, RSS entities and audio volumes each wrap their primitive in a cast. In the other direction, values read from setting_info_dict are cast to string before they reach int.Parse or Uri.EscapeDataString. The calls should still compile without those casts if the wrapper types have implicit conversions to and from their primitives. The casts only add noise. I will check each conversion operator on PTDInt, PTDString and PTDDouble before relying on it, because that is the assumption the whole cleanup rests on.

The plan is to drop the redundant casts and rename the meaningless locals. I am not introducing helper factories or changing the wrapper types, because the conversions already do the job. In the brightness-points block, cabinets2 becomes levels, and the x3/y3/x2 loop counters become i and j. The sort comparators in both settings-loading methods take a and b instead of user1 and user2. They sort file paths, not users, and the negated CompareTo still gives descending order. The casts on JObject.Parse go too, because Parse already returns JObject.

Some explicit string casts stay on purpose. Two comparisons keep theirs: x.Value<string>("template_id") != (string)setting_info_dict["brightness_template_id"], and the ContainsKey/Add calls on index with (string)material_uni["id"]. Removing the cast in a != against a string could change which equality operator is chosen, or make the call ambiguous, and the Dictionary<string,…> key needs a real string. I will leave those alone rather than guess at overload resolution.

Overloads are the main risk. If SetCount, Address.Mk, Point.Mk, MkBlack or any of the Mk factories has a second overload taking a plain int, double or string, removing the cast could silently bind to that overload. I need to check each one. The same goes for int.Parse fed a PTDString through an implicit conversion, which has to resolve to the string overload. Negation also needs care. (PTDDouble)(-GetNumber(token)) and the new MkBlack(-GetNumber(token)) both negate the double before wrapping, so the sign handling is the same. I am keeping the odd jobj == null check after JObject.Parse in the schedule path exactly as it is. This is a readability change, and altering its error flow belongs elsewhere.

The logging helper gets the same treatment. The registry handles become currentUser and settings, the stack-frame locals become frames and caller, and the die parameters get real names. Behaviour stays identical there as well. die(String, String) drops a ToString() on what is already a string. die(Exception, String) still puts the message text before the exception text, as it did before.

Tests should pin down unchanged behaviour. In server rotation, the first server whose count is over 20 is reset to 10 and the others are incremented. A successful request zeroes counts from the chosen index onward, and a failure increments the chosen server. Settings files still load in descending path order. Brightness levels default to 1, are divided by 100 and clamped to the range 0 to 1. Addresses pick up main_address and then zapasowy1, zapasowy2 and so on until one is missing. Schedule numeric tokens become black entries with a negated value. A settings string that cannot be parsed still yields MkIncorrect with the same Polish message.